Part 249's tests cover AdvancedOptions and SampleDataShip, but not the item popup that the Item Master screen reaches through the hierarchy levels page (ItemDetails.aspx?ID=&HierarchyId=). The page needs coverage for adding a new item under a hierarchy node. The test should confirm that the form lists the node's brand. It should confirm that saving with no company is refused. With a company chosen, the item and its brand, bottles-per-case and the company's item list must all be stored. Without this, a regression in item creation would go unnoticed.

Right now Part249Tests has tests for the Reports group tiles and the sample data shipment screen, and it cleans up the brand it inserts. Nothing there exercises ItemDetails, the popup that Item Master leads to through Hierarchylevel. Adding an item is one of the writes with the most fan-out in the app. One post touches ItemMaster, ItemDetails, ITEMBPC and PItemMaster. I want one test that drives the page the way a user does and then checks each of those tables.

The page needs a hierarchy to sit under. I create a root, a company node and a brand node in SubGroupMaster under PRODUCTHIERARCHY, then link them in ProductHierarchy at levels 1 and 3. I also add a BRAND subgroup whose name should appear in the brand dropdown. The form has further dropdowns for flavour, size, type, class, group and subgroup, so I add one SubGroupMaster row for each and pair every group name with a fresh id. The company dropdown needs a CompanyMaster row with IsCompetitor 0. The bottles-per-case field probably depends on a case unit, so I insert a UOMMaster row with IsQuantity 1 and ConvToBase 'PITEM.BPC'. It gets the fixed id 24901, so it must be removed in finally. Every name carries a random six-digit tag so the test can run again without colliding.

For navigation I log in as admin on screen 10.000/3364.000 at ItemMaster.aspx and assert that the Hierarchylevel link is there. That ties the test to the path users actually take, and I don't just jump to the popup cold. Then I open ItemDetails with an empty ID and HierarchyId set to the brand node. The page has to list the brand as an option, which shows it resolves the brand from the hierarchy node. I chose an option text match ending in "</option>" over a looser substring, so a label elsewhere on the page can't satisfy it.

The refusal case comes first. I post btnUpdate with every field filled except ddlCompany and expect "Please select Company". Next I post the same form with the owner company appended and expect "self.window.close()", which is how the popup reports success. Reusing one array for both posts keeps the two requests identical apart from the company, so the refusal can only be due to the missing company.

After saving, I look up the new item by its unique alias instead of guessing the id the page generates. Then I check several things. ItemMaster must have the name and a HierarchyID equal to the brand node. ItemDetails must hold the brand under GroupId 'BRAND'. ITEMBPC must have 12 at LevelId 1, compared as a double because the column type may be numeric. PItemMaster must carry the item's name for that brand. I picked PItemMaster because it is the company-side copy and the easiest write to lose.

Cleanup is a question. Only the UOM row is deleted, because its fixed id would clash on the next run. Everything else is tagged or uses NewId, so leftovers don't collide. Whether those leftover hierarchy nodes and items clutter other tests probably still needs a look. The new test needs System.Linq for Select and Append, so that using is added. The header comment gets a sentence describing the ItemDetails path and what it saves.